The help panel renders some Markdown wrongly. In a table, an empty cell disappears and the cells after it slide one column to the left, so a row like "| 1 |   | 3 |" puts the 3 under the wrong header. An indented line under a bullet or numbered item is not joined to that item. In a paragraph that contains an http link, clicking anywhere in the paragraph opens the link, and if the paragraph has several links, one click opens all of them. Cells should keep their columns, indented lines should continue their item, and only the link text itself should open the link.

Three separate problems sit in the help panel's Markdown renderer. ParseTableRow splits the line on '|' and keeps only pieces that are non-empty after trimming. That is how the outer pipes avoid producing empty cells, but it also drops a blank inner cell. Every cell after it then moves one column left. I will strip one leading and one trailing pipe from the trimmed line first, then split and keep every piece, empty or not. A row with nothing left after that returns no cells. For "| A | B |" the result is still ["A", "B"], so ordinary rows keep their current shape.

The list continuation checks can never fire. In the bullet branch the test is t.StartsWith("  "). Since t.Substring(2) is what becomes the item text, t is probably the trimmed line and has no leading spaces. The numbered branch calls TrimStart() and then looks for leading spaces, which is contradictory. Both branches should test the raw lines[i] for two leading spaces and keep appending the trimmed text to the last item. Before I settle on that, I want to confirm that a bullet or numbered line indented by two spaces is still matched as a new item by the earlier branch before this check runs.

The link handler is attached to the whole TextBlock and ignores where the pointer is. Every http link in a block adds its own handler, so a click anywhere fires all of them. I will record where the link's Run begins as a character offset, taken as the sum of the text lengths of the Runs already added. The handler then hit-tests the pointer position against tb.TextLayout and returns unless the hit is inside the text and falls within that link's range. Counting only Runs assumes the block holds no other inline kinds before the link, which probably holds here but is worth checking. The hand cursor still covers the whole block. I accept that for now.

A test should load a page with the table row "| 1 |   | 3 |" and check that the cell at row 1, column 2 reads "3". It should also check that "- first" followed by "  continued", and "1. one" followed by "  more", each render as a single item.